Several problems in the receiver-selection screen. Inverting the selection in dealer or outlet mode adds the persons of the unticked dealers, not the dealers or outlets themselves. Shift- and Ctrl-clicking in a grid other than the dealer grid ticks rows in the dealer grid instead of the grid that was clicked. A query that returns nothing leaves the previous rows on screen, which looks like a valid result. Organisation types other than A10, A20 and A30 do not appear as a selectable list. Each mode should act on its own kind of receiver, and the grids should show current data.

The selection-changed handler always reads `dgvDealer`. It uses that grid for the selected-row count, for the Shift range loop and for the Ctrl toggle of `CurrentRow`. If the same handler is attached to another grid, probably `dgvUser`, a Shift- or Ctrl-click there ticks or unticks `flagField` on dealer rows. The clicked grid is left unchanged. The handler already receives the grid as `sender`, so I cast it to a `DataGridView` once and use it everywhere. This is better than writing a second copy of the handler for each grid. It assumes every grid wired to this handler has a `flagField` column, and I still need to check that.

In `btnConverse_Click`, dealer mode and outlet mode both call `AddDealerPersonToListProduct(false, false)`. Its own comment says it passes only dealer IDs on to a person lookup, so inverting adds the persons of the unticked dealers with type "A". It never adds the dealers or outlets. I split the two modes so that dealer mode calls `AddDealerToListProduct` and outlet mode calls `AddBrchToListProduct`, both with the same `(false, false)` arguments. Those routines probably also serve the normal add path, so I still need to check that their two booleans mean the same thing there. The comment in the person routine also changes. It no longer says that dealer and outlet inversion goes through it. It now says only that it adds the persons of the matching dealers.

For organisation types, every type goes to `GetInstitutionByOrgType`, which fills the tree. Only A10, A20 and A30 have an institution hierarchy worth showing as a tree. Any other type should show `dgvUser`, hide `tvReceivers` and load rows with `GetDataTableByOrgType`. I want to confirm that the A10–A30 path turns the tree back on and hides `dgvUser`. If it does not, switching from another type back to A10 would leave the grid showing.

In the dealer query, the grid is bound only when `querylist.Tables[0]` has rows. An empty result therefore keeps the old rows, and the user can tick and add stale dealers. I bind the empty table as well, under the same data-source name "DOSelectDealer1". I skip `AddSelectField` in the empty branch because no ChoiceFlag cells are read when there are no rows. I need to check that `SetDataSource` copes with a missing CHOICEFLAG column. A later non-empty query adds the column again before binding, so that case should be fine.

A test should cover the following. Inverting in dealer mode adds dealer entries, not persons with type "A", and outlet mode adds outlets. A Shift range and a Ctrl toggle in `dgvUser` change only that grid's flags. A query that returns no rows leaves `dgvDealer` empty after a query that did return rows. Picking a type other than A10, A20 or A30 shows `dgvUser` with rows, and picking A20 afterwards shows the tree again.